Behaviour tree actions report their outcome using several different spellings and types. Some use BehaviorFlowFailed/BehaviorFlowSuccess, some FAILURE/SUCCESS/RUNNING, and some Base.Result values. We want one consistent set of result names (Success, Failure, Running) across all the sequence actions, so actions read alike and build against a single result type.

This action starts by setting a failed result. It only handles the observer "Me" (or "me"). When CharacterComponent.CanSee finds a line of sight from its own world position to B's first remembered location, it switches the result to success. That logic is fine. The trouble is the names: BehaviorFlowFailed and BehaviorFlowSuccess. Sibling actions spell the same outcomes as FAILURE/SUCCESS/RUNNING, and the cover action uses Base.Result. I'm settling on BehaviorTreeFlowResult with Success, Failure and Running, which is what the shared action base now passes through SetResult, and its default result is Running.

I'll rename the two uses here without touching the control flow. The default stays failure, and success still comes only from a positive visibility check. Every other action that uses the old spellings has to move at the same time, or the project won't compile. A useful test checks that this action returns Failure for observers other than Me and Success when the target is visible.